The monster state machine in SpringMonsterController uses bare numeric literals such as 10101 and 10114 in its switch, while the same code calls SetAniState and SetZombieState with named state constants. The two can drift apart, and nobody can tell which state a case handles without looking up the numbers. The cases should name the shared constants directly, with behaviour unchanged.

The switch on g_nZombieState matches raw integers: 10101/10102 do nothing, 10103 activates obj_Monster and moves to MONSTER_STATE_IDLE, 10114 pushes MONSTER_STATE_ATTACK_START to both the animation script and g_MonsterManagerScript, and the rest are empty. The class derives from _ConstData and already passes MONSTER_STATE_CREATE, MONSTER_STATE_IDLE and MONSTER_STATE_ATTACK_START to calls. So the literals probably mirror values held there. I replace each case label with its constant: BLANK, IDLE, CREATE, ATTACK_START, ATTACKED_START, ATTACK_ING, ATTACK_END, ATTACKED_ING, UP_DOWN_START, UP_DOWN_ING, STEPPED. I pick the name by matching against _ConstData rather than guessing from context. Case labels need compile-time constants, so these must be const, which still needs checking.

ZombieController, MonsterManager (including its GAME_STATE cases), MoveMonsterController and MonsterArrayManager use the same numeric pattern and get the same treatment, so the mapping stays consistent everywhere. Two constants with the same value would now produce a duplicate-case compile error. That is a useful check that each mapping is right. No branch body changes. A test should drive each state and confirm the same side effects as before.